Once the circuit breaker's pause ends, the handler for the "peer" client probably lets every concurrent caller through to the struggling peer, not just a single trial call. A burst of parallel requests then hammers a service that may still be down. After the pause, exactly one trial request should reach the peer and every concurrent call should fail fast with 503. A failing trial reopens the circuit, and a successful one closes it.

The existing test opens the circuit by repeated failures, checks that calls fail fast with ServiceUnavailable, and confirms the peer saw exactly CircuitBreakerAuthHandler.FailureThreshold hits. It then waits out the pause and sends one "/fail" request, expecting InternalServerError. A lone sequential trial cannot tell a proper half-open state apart from a breaker that simply resets to closed after the pause. In the second case every caller that arrives just after the pause goes through. I need the half-open state to admit one trial at a time and to reject others until that trial's outcome is recorded. The slot is probably best claimed with an atomic compare-exchange or a lock around the state check, so two racing callers can't both see "pause elapsed" and both proceed.

For the test, I fire five "/fail" requests in parallel right after the pause. Exactly four should come back ServiceUnavailable, and the one that got through reopens the circuit. The next "/ok" still gets 503 after that, and after another pause "/ok" succeeds and closes the circuit. An edge case is the trial throwing or being cancelled: it must still release the half-open slot or reopen, or the breaker stays stuck rejecting. The test name becomes "lets one trial call through" to state this stricter behaviour.